Several test classes each carry their own private copies of the same two small database helpers, one reading rows and one running a statement. The copies should be gathered into one shared place so that every test reads and writes the program's database the same way, and fixes happen once.

Right now this test class defines private static Rows, which returns new DBHelper().ExecuteDataTable(sql), and Run, which calls new DBHelper().ExecuteNonQuery(sql). The same pair is repeated word for word in several sibling test classes, and one of them has only Rows. Since the copies are identical, a change to how tests reach the database would have to be made in each file. The tests already lean on FormDriver for driving the forms, so that is the natural home: I give it public static Rows and Run with the same signatures and bodies. I could have made a base class, but the test classes don't share one, and a static helper is simpler.

In each file I delete the private copies and add using static albezo.Tests.FormDriver, so existing calls like Rows(...) in Win and Run(...) in setup resolve unchanged. Helpers that call Rows, such as Column in one file, stay as they are. Behaviour does not change, so the existing tests passing after the move is the check; no new test is needed.